New players are dropped straight into an online match with no introduction to the controls. On first launch they should instead play a short offline tutorial: move to a marker, dash, pick up a weapon, then shoot a target until it is destroyed. Later launches should match online as before.

The prefab builder registers Photon prefabs by name through Photon(...) and attaches a configuration callback. The game scene will step through the tutorial, and its last step spawns a scene object by name, "TutorialTarget", which has to be destroyed before the step ends. No such prefab exists yet, so I add one next to the other Photon prefabs. I build it from what the code already offers rather than writing a new behaviour: the "Box" layer, a kinematic Rigidbody, a trigger BoxCollider sized 16 by 30 by 16 with its centre raised 15 so it stands on the ground, and a DestructibleObject with MaxHP 30, Team 3 and the shared Fx as its death effect.

Team 3 is probably meant to keep the target from counting as the player's ally. That still needs a check against how teams are assigned. The scene also needs the tutorial steps and the tutorial step prefab, and the aim keys I, J, K and L. A test should play through to the end: it shoots the target and sees "Tutorial completed!". It should also check that a target step does not end until its target is gone, wherever the player stands.